In the friend-link admin page, the add/edit button handler builds a `Z_Model.FriendLink` but keeps it in a local variable called `objNews`. The name looks copied from the news pages. It suggests the handler deals with news items, which makes the code harder to read and review next to the other admin pages. I'd like that local renamed to something that says it holds a friend link. It should be consistent with the similar cleanup on the product, channel and label pages. Saving, editing, logging and error messages must behave exactly as they do now.

In `Button1_Click`, the handler creates a `Z_Model.FriendLink` and stores it in `objNews`. It fills in `linkname`, `linkurl`, `linktype`, `addtime`, `addusername`, `display`, `isindex`, `linkintro`, `linkLOGO` and `orderid` from the form controls. It then branches on `Button1.CommandName`. For "添加" it passes the object to `Z_BLL.FriendLink.insert`. Otherwise it passes it to `Z_BLL.FriendLink.editLink` together with `fid.Value`. Both paths write a log entry through `Z_BLL.Log.insertLog` and show a message that includes the link name. Nothing in the code relates to news. The name is simply misleading: someone reading `objNews.linkurl` has to stop and check the type to see that it is a friend link.

The fix is a straight rename of that one local to `objLink`. It matches the `Link` wording already used in `editLink` and in the model properties, and it follows the pattern applied in the other admin pages touched alongside this one. There, `objNews` holding a `Product` becomes `objProduct`, `d` holding a `Channel` becomes `channel`, and `pages`/`SimpleID` become `currentPage`/`LabelID`. I considered a longer name like `friendLink`. The shorter `objLink` stays close to the existing `obj` prefix style, so the diff stays easy to read.

The variable is local to `Button1_Click`, so the rename cannot reach outside the method. The risk lies inside it. Every use has to move together, including the one in the edit branch that calls `editLink(objNews, Convert.ToInt32(fid.Value))` and its two log calls. If one is missed, the build fails rather than misbehaving silently, which is reassuring. I still need to check that the page has no field, control or member already named `objLink`. A local with that name would shadow it without any warning.

The rename must not change anything else. The validation against `Z_Common.Inc.isNum` stays as it is. So do the `isErr`/`ErrContent` handling, the `Htmls` escaping of each input, the `FindControl("PicUrl")` lookup, and every user-facing string, including the log texts "添加友情链接…" and "修改友情链接…", which are built from the link name. None of these literals touch the variable name, but I will re-read them after renaming to make sure no string changed by accident.

Nothing else in the file has to change for this page. The companion renames on the product, channel and label pages are independent edits of the same kind. Any other admin page that still uses `objNews` for a non-news model probably deserves the same treatment, and I'll check for them separately rather than widen this change.

Testing here is mostly about proving nothing moved. The project has to compile. Adding a friend link through the page should still insert a row and log "添加友情链接" plus the name. Editing an existing one with a valid `fid` should still update it and log "修改友情链接" plus the name. The failure branches should still show the same error texts. A quick manual run of add and edit, or an existing page-level test if one exists, is enough to pin this down.